When a song's retimed lyrics are saved, the last text line does not come through in full: the loop over colour events stops as soon as the last row is reached. Saving should write every line through to its end, so the song reads back with the same rows.

The loop that walks colour events alongside textLines runs only while row+1 < len. Once row reaches the last line it stops, so whatever is left of that line, from offset to the end of its Text, is probably never emitted. I'll keep looping while either more rows remain or offset is still short of the current row's text length. A loop just over colorList would not be enough, because the step that synthesises an event, which decrements i so the colour event is read again, is what moves the text forward.

That synthesised event sets its row to row+1 and then indexes textLines with it to take its Tick. On the last row this would go one past the end, so I'll clamp it to len-1. Its offset of 127 probably then flushes the rest of the last line, which lets the loop end. The test should load a two-row song, retime one syllable and save through EditTextForm2. Reading it back should give both rows with their full text and the new tick.